The methods that read and write the foto and persona tables are cluttered with repeated work. They create a new sqliteclass instance right before each query, even when one was already set up at the start of the method. One insert branch also re-assigns a value that should already hold the same thing. This makes the methods harder to read and hides which object and values a query really uses. I want these methods cleaned up so each uses a single database helper throughout. What they query, insert and update, and the messages they report, must stay exactly the same.

Each method here follows the same pattern. It builds an sSql string, calls sqlcl.drExecute(sPutBaza, sSql) to read rows, then builds an INSERT or UPDATE and calls sqlcl.iExecuteNonQuery(sPutBaza, sSql, 1). On a zero result it sets fOk and starts ssSoob with "72." plus sUlg("111"). Before both the read and the write, the code does `sqlcl = new sqliteclass();`. In the method that looks up foto by id, two lines above already declares `sqliteclass sqlcl = new sqliteclass();`, so the extra construction only throws away a fresh object and makes another. The same goes for the persona update path and the foto Tip update.

The calls only take sPutBaza and sSql, and nothing in these methods sets state on sqlcl between calls. So one instance per method looks enough. I will drop the extra constructions and keep the first one. There is one point to check. In the foto insert/update method and the persona edit method, the first construction happens above what I am touching. I need to confirm that sqlcl is initialized there, either as a local or a field, and not just declared. If it is a local, the compiler will tell me. If it is a field, a missing initialization would only show up at runtime as a null reference, so I will read the top of each method.

The other item is `nTip = Tip;` inside the `if (bId)` insert branch. nTip is already used earlier in the method: when tipKol is 11, it goes into the WHERE clause through sbSqlNom. So it is probably assigned from Tip near the top. If nothing changes nTip between that point and the insert, the assignment does nothing and can go. I have to check this carefully, because if some branch changes nTip in the loop over the returned rows, removing the line would change which Tip value gets inserted. I will only remove it once I have confirmed nTip equals Tip at that point.

I am not going to fold the helper into a shared field or change how the SQL strings are built. That would be a wider change than this cleanup asks for. The related form code is getting the same kind of tidying, where a declare-then-assign is merged into one statement and a dead local `a` in poiskFIO is dropped, so doing the small version here keeps things consistent.

To test, I would run each method on a test database: insert a new foto row, update an existing one, change Tip by id, and edit a persona field. Then I compare the table contents and the ssSoob text with what the old code produced. The insert case with tipKol 11 matters most, because that is where nTip feeds both the lookup and the inserted row.